Clean up the sampling method that fills a ValueBuffer between minTime and maxTime. Today it computes padded start and end timestamps, guarding against the Int64.MinValue and Int64.MaxValue sentinels, and only afterwards returns false when either bound is unbounded. The bail-out for an unbounded range should happen first, and the padding logic should read simply, with no change in behaviour.

The method pads the range by additionalSampleCountBeforeTimeRange and additionalSampleCountAfterTimeRange times sampleInterval. It guards each side so that a sentinel Int64.MinValue or Int64.MaxValue bound is left untouched, so no overflow happens there. But right after that it returns false whenever either bound is a sentinel. Those guards therefore only matter on paths that are thrown away. They make it look as if an unbounded end can be sampled, and the comment about "handling the unbounded interval" misleads. I will move the unbounded check to the very top, before the default sampleInterval lookup, so the method exits at once. Then the timestamps become plain minTime minus and maxTime plus the padding.

The observable result stays the same. An unbounded bound still returns false and adds nothing to the buffer. A bounded range still gets the same padded timestamps. Any sampleInterval of zero or less still falls back to PreferredSampleInterval. Padding a bound that sits near the long limits but is not a sentinel could still overflow, as before. Tests should check that either sentinel returns false and leaves the buffer empty, and that a finite range with extra samples produces the expected start and end.